Two bugs in the custom names editor. First, a grid row that was only entered and never given a name (under Mono it stays with an empty name) still shows up as a blank name in the names tree. After that, picking a name in the tree, such as Tax, selects the wrong grid row. Second, after the number format dialog writes a format for a row, the side panel still holds the old settings. Its next Leave writes them back and undoes the dialog's result. Both should keep what the user chose.

When the grid is copied into the tree, every row whose name cell value is not null becomes a name node. A row the user only entered has a null Tag, because no XML node was ever made for it. Under Mono, though, its name cell can hold an empty string rather than null, so it passes that check. It then becomes a nameless node whose Tag is null. CopyTreeNodeToGrid probably maps a name node to a grid row by the node's index. An extra node in front shifts every later node by one, so choosing Tax in the tree lands on some other row. The fix is to also skip rows whose Tag is null, which is what "never edited" means here. I prefer this to treating an empty string like null, because it lines the nodes up with the rows that actually carry an element.

In the format dialog path, the dialog updates the row's element and the value cell. The side panel controls, though, still show what they held before the dialog opened. When _comboType_Leave fires next, it writes those stale values back over numberFormat. After the dialog closes, I re-run _dataGrid_RowEnter for the current row, so the panel reloads from what the dialog wrote.

The test has to pin down both bugs. For the first, it enters a new row and reports its untouched name cell as changed, then asserts that the row's Tag stays null. It then leaves the row with an empty string as its name, the way Mono does. After Tax is typed into a second new row and the grid is left, the test selects the root and then Tax's node in the tree. The current row's name must be Tax. For the second, the test calls _comboType_Leave right after the dialog's OK and checks that numberFormat is still 0.000 and the value cell still shows 2000.000.